On Box2 sensor modules running legacy firmware (for example 0.40.0), writing the blob to EEPROM does not work. The SetBlob request we send holds only the 16-bit index and the 16-bit length of the chunk, and the data bytes themselves are never included. The device gets a header that promises a payload it never receives, so the blob contents never reach it. Legacy Box2 units need to receive the actual chunk bytes after the index and length so that a blob write can complete. A regression test should cover this path.

On the legacy firmware path, the Box2 sensor builds the SetBlob payload with a BinaryWriter over a MemoryStream. It writes the chunk index as a ushort, then the SubArray length as a ushort, then sends the stream contents through SendCommonRequestAsync with CommonCommand.SetBlob. The bytes in bytesToWrite.SubArray are never written to the stream. That is the whole bug: the request carries a length field but no payload. The fix is to write the SubArray into the same writer right after the length.

I am keeping the existing writer instead of building the array another way, such as concatenating arrays. The header uses the writer's little-endian ushort encoding, and appending the bytes to the same stream keeps the layout in one place. The casts to ushort on index and length are left as they are. A chunk should be bounded by BlobBufferSize, so the length probably fits, but I haven't checked that here.

For the test, I am adding a case to SensorModuleTests. It uses a Link with a Box2Sensor set as the SpecificSensorModule and the firmware version at 0.40.0. The blob is EEPROM storage with size 512 and buffer size 64. The unmodified bytes are all zeros and a fresh BlobContainer is assigned. WriteAndVerifyBlobAsync first asks for a CRC. I reply with a CRC that matches the unmodified blob and echo the last two bytes of the request. The next request should be SetBlob.

The assertion is structural. The total length should equal 5, plus the length field read as a UInt16 at offset 3, plus 2. That matches the comment's layout of command byte, 16-bit index, 16-bit length, the bytes, and the request id. This checks that the payload length really matches the declared length, without depending on which chunk gets chosen. That choice is probably driven by how the all-zero container compares to the unmodified bytes.